Charts in .xlsx files written by openpyxl are lost when the workbook is converted to ODF. Files from Excel convert fine. openpyxl's relationship targets name parts from the package root, such as "/xl/worksheets/sheet1.xml", rather than relative to the part. It also places charts in one-cell anchors rather than two-cell anchors. The converter should find and emit these charts: the "Object N" manifest entries, the chart content, and the sheet's chart count. Object numbering must stay consistent. Excel-style files must keep converting exactly as they do now.

The routine that walks the charts resolves every part by string surgery. For the sheet it prepends "xl/" to the workbook relationship target. It builds the sheet's .rels name by splitting the target on its first "/". For the drawing and the chart it takes the text after "../" and prepends "xl/". This only works for Excel's layout: workbook targets relative to xl/, and sheet and drawing targets of the form "../something". An openpyxl target such as "/xl/worksheets/sheet1.xml" becomes "xl//xl/worksheets/sheet1.xml". A target like "/xl/drawings/drawing1.xml" has no "../", so SubstringAfter returns the empty string. In both cases GetDataSource finds nothing and the loop silently skips the chart.

The second gap is the anchor walk. It iterates the wsDr root and then only its twoCellAnchor children, names 403 and 404 in namespace 402. A chart in an xdr:oneCellAnchor is never seen, even when the paths do resolve. The same nested iteration appears in the function that counts a sheet's charts. So both places have to change together, or the count and the object numbering will disagree.

Special-casing a leading "/" in each concatenation would not be enough. It would still mishandle any target that isn't "../x" or root-anchored. Instead I want the rules that OPC relationships actually follow. A target is resolved against the directory of the part that owns the .rels, or taken from the package root when it starts with "/". I'll write a PartName(rels, target) helper that does this from the relationships document. I'll also write RelsName(part), which derives "dir/_rels/name.rels" from the resolved part name instead of the raw target. For the anchors, one ChartAnchors enumerator will yield the two-cell and one-cell anchors in document order. Both the counting function and this walker will use it. That keeps the order the sheet mode numbers its objects identical everywhere, and removes the two duplicated iterator pairs. The name table needs "oneCellAnchor", and probably "ext", "cx" and "cy" too. A one-cell anchor gives its size through xdr:ext rather than xdr:to, so the frame placement code will need those attributes. That code still needs a look.

Several edge cases need care. Excel's relative targets must resolve to exactly the names they produced before. For example, "worksheets/sheet1.xml" from xl/_rels/workbook.xml.rels must still give xl/worksheets/sheet1.xml, and "../charts/chart1.xml" from the drawing's rels must still give xl/charts/chart1.xml. drawingRels may be null. The existing code substitutes an empty RTF for the lookup, but PartName(drawingRels, ...) then also receives null. It is only reached when a relationship was found, but the helper should tolerate that case anyway. When no chart relationship matches, chartPath stays "" and GetDataSource should return null, so the continue applies as before. Numbering still increments before the chart part is loaded, which is unchanged, so a missing chart part still consumes its number.

The doc comment on the walker should say "anchor by anchor" rather than naming twoCellAnchor. The comment on $charts in the counting function needs the same fix. Any other place that enumerates anchors to place frames probably has to switch to ChartAnchors too.

For tests, I'll give the Xlsx fixture builder an openpyxl switch. It will write "/xl/"-rooted targets in the workbook, sheet and drawing rels, and a oneCellAnchor with xdr:ext in place of xdr:to. The tests should pin down several things for both layouts: the manifest gets "Object 1/" and "Object 1/content.xml", the content contains a chart for that entry, and the sheet's chart count is one. The existing Excel-style cases must keep passing unchanged.